The js2cFunctions partial class no longer builds. Two of its source files each define their own private helper that turns a string into an XPath string literal, so the class ends up with duplicate members. This file also imports namespaces (EkangFrame, Alritia.Sms, NetSoft.NetRSA) that the build cannot resolve or does not need. The class should compile again with a single shared helper, and the fat-record, name-search and back-to-school queries should produce exactly the XPath expressions they produce today. The helper's rule that its input must not be null should be plain at every place that calls it.

Right now this file has a private static ToXPathLiteral. It wraps a value in single quotes when the value has no apostrophe, in double quotes when it has no double quote, and otherwise builds a concat expression. The file calls it for the date bounds in the fat-record filter, for the contains(@NA, …) name match and for the @CLOSE comparison. Another file of the same partial class has its own private ToXPathLiteral with the same three cases and the same concat form. Because both are members of one class, the compiler sees the same method twice. The new partial files being added to js2cFunctions make the class depend on all of these pieces building together, so the clash has to go.

I'm keeping one definition, the documented one in this file, and deleting the copy in the other file. I'm also renaming it to ToXPathLiteralNotNull. Its doc comment already says the value must not be null, and it calls value.IndexOf directly, so a null input throws. The new name puts that requirement at each call site, where someone building a query will see it. I could keep the old name and just delete the duplicate, but the contract would then stay hidden in a comment. Every call in this file and in the other file has to switch to the new name. That includes the child-name lookup in the Class document and the whole BackToSchool where-clause.

On edge cases: the call sites in this file guard with string.IsNullOrEmpty before calling, so null never reaches the helper. BackToSchool compares only against "" or sentinel values like "-1" and "不选择", so a null argument there would probably throw. That is how it behaves today too, but it still needs a look. Values that contain both kinds of quote must still go through the concat branch. The date bounds keep their dash stripping, and the existing comment notes this only orders correctly for zero-padded yyyy-MM-dd. Separately, I'm dropping the using lines for EkangFrame, Alritia.Sms and NetSoft.NetRSA. I need to confirm that nothing in this file uses a type from those namespaces, or it will fail in a new way.

A test should check the helper's output for the three cases: plain text gets single quotes, text with an apostrophe gets double quotes, and a'b"c becomes concat('a',"'",'b"c'). It should also check that the fat-record filter string for a name, a date range and a selja value comes out exactly as before. That covers the selja "0" case, where an open case is @CLOSE='0' or a missing CLOSE attribute. Finally, the project has to build with the other partial files included.